The UI tests contain two nearly identical helpers for creating an owner invoice through 家主請求登録. One lives in the YanushiNyukin tests and uses the current month. The other lives in the YanushiSeikyu tests and is fixed to May 2026. Because of the copy, a change to the entry form has to be mirrored in both places, and the two can quietly drift apart. I want a single shared way to register an owner invoice, with the invoice month chosen by each test. The existing tests should keep their current dates and behaviour.

Right now YanushiNyukinTests has its own private NewOwnerSeikyu. It clicks btnIns on the frmYanushiSeikyu list and waits for frmYanushiSeikyuEnt. It checks optYANUSHI, types the owner ID, sets txtSEIKYU_MONTH to the first of the current month and txtSEIKYU_DATE to today, chooses the item and "非課税", types the amount, and returns the message from executing btnExc. YanushiSeikyuTests has a private NewSeikyu that does the same steps, except it hard-codes the month as 2026-05-01 and the date as 2026-04-25. The copy exists only because the date logic differs.

I plan to keep one helper, NewSeikyu in YanushiSeikyuTests. It becomes Friend so the nyukin tests can call it, and it takes the invoice month as a parameter. The invoice date then has to come from that month. The fixed pair of 2026-05-01 and 2026-04-25 is six days apart, so I derive the date as month.AddDays(-6). That keeps the seikyu tests' data identical to today's. I could pass both dates instead, but every caller would then have to repeat the six-day offset. Moving the helper into a new shared module would also be reasonable, but putting it on the existing class is the smaller change.

There is one behavioural shift for the nyukin tests. Their invoice date moves from today to six days before the first of the current month, so it now falls in the previous month. The month stays the first of the current month. I need to check that nothing in the nyukin flow filters on SEIKYU_DATE. The later lookup there searches T_OWNER_SEIKYU by owner, amount and DFG, not by date, so that part is unaffected. I also update the summary comment to say the invoice is dated six days before the month and is not taxed.

The seikyu tests' call sites each pass New Date(2026, 5, 1). The nyukin call sites pass New Date(Date.Today.Year, Date.Today.Month, 1). After that, the private NewOwnerSeikyu can be deleted. To verify, I would run both test classes. The search and output tests in YanushiSeikyuTests should give the same results as before. The nyukin test should still find its 11000 and 22000 invoices and show "登録" on execution.